On the cross-bank transfer path, the payee account is typed as province-account-currency. A payee entered without that shape, such as a bare account number "6222777", crashes the submit. Such input should be refused with a clear warning, and nothing should be sent to the bank.

When OtherFlag is "0" (cross-bank), the code splits txtCrAcctNo.Text on '-' and reads strList[0], [1] and [2] into CrProv, CrAccNo and CrCur without checking the count. With fewer than two dashes, strList[1] or strList[2] throws IndexOutOfRangeException, and the user gets a crash instead of a message. Input with extra dashes would quietly drop the later parts. So I check strList.Length != 3 before indexing. On a mismatch I show a warning MessageBox that gives the expected form, 省份-账号-币种, and return false, the same way this method already bails out. I reject both too few and too many parts rather than guessing a default province or currency, because a wrong route on a bank transfer is worse than a prompt.

The test should open the bill with chkDraft and chkOtherBank, type "6222777", set an amount and submit. It should pin that exactly one message box appears and that Bank.Packages does not grow. The existing "44-6222999-14" case should still pass through unchanged.